The comment on `GetDestinationName` says values from 1 to 39 and above 60 are rejected with error 528. In fact every value is stored, so the comment misleads readers. Separately, the accessor that builds the "TimeInTransitResponse" path should resolve its call to the class method.

Working the condition through: let A be `Value != 0 && Value < 40`. The guard is `!(!A || Value <= 60)`, which reduces to `A && Value > 60`. A needs `Value < 40`, so the guard can never be true and error 528 is never thrown. The current comment, which claims 12 and 61 throw, is therefore false. I'm only rewriting the comment to say the check never throws and every value is stored. It also notes that service types 35–39 and 61–65 are valid alongside 0 and 40–60. I'm leaving the condition itself alone, so runtime behaviour does not change. Whether the guard should be rewritten or dropped is a separate decision. A test could confirm that 12, 61 and a negative value are all stored without an exception.

In the TimeInTransitResponse accessor, the parameter is named `s`, the same as the method being called. So `s(path.k(), s)` refers to the parameter rather than the method, and probably fails to compile. Qualifying the call as `this.s(...)` reaches the method and keeps the parameter name and signature unchanged for callers. Renaming the parameter would also work but touches more. A test should check that this accessor returns the value at the built response path.